Two loops in the Budget class, one over the tax rates when saving taxes and one over the delete commands when a job is deleted, leave their loop variables untyped. Their element types should be declared, so the code compiles and behaves the same whether or not type inference or strict typing is on.

Both loops declare their loop variable with no type. In the tax loop, `rate` is read for `AccountId`. In `DeleteJobRecusive`, `Command` is used to set `Parameters("JobId").Value` and to call `ExecuteNonQuery`. Whether those variables get a real type depends on the project's Option Infer setting and on how `_TaxRates` and `Commands` are declared, which I still need to check. If inference is off, or `Commands` is a non-generic collection, the variable is probably `Object`. The member calls then bind late, and Option Strict rejects them. Stating `As TaxRate` and `As SQLiteCommand` removes that dependence and gives compile-time checking. I prefer this to changing project-wide options, which would reach far beyond these two loops.

An explicit type in `For Each` casts each element. An element that is not a `SQLiteCommand` would now fail with a cast error at the loop rather than later at the member call. A test should confirm two things. First, saving taxes still drops rates whose `AccountId` is empty. Second, deleting a job still runs each command for the job and, through the recursion, for its subjobs.